When a base behaviour actor throws a fake tile (a coin) with a trail prefab set, the trail should travel with that coin instead of staying where the coin was thrown from. The existing test only covers throws without a trail, so this is unchecked.

The scenario already plays a move and asserts that `targets` stays empty, then plays another move and waits for the bar's turn. Nothing there sets `trailFakeTilePrefab` on the `ThrowFakeTileAtBaseBehaviourActor` instances, so how the trail is placed is never exercised. A trail spawned at the throw point, or not parented to the coin, would pass unnoticed. I'll use a bare `GameObject` named "Trail" as the prefab so the test does not depend on an asset, and set it on every thrower in the scene.

The `OnThrowFakeTile` event gives me the actor and the piece, but not the trail. So on each throw I collect every "Trail(Clone)" transform I have not seen yet. I run until at least one exists, then step once with `HeadlessHost.Step()` so the coin has a frame to move. Then I assert that each trail's position is within 0.001 of its parent's. That check also needs the trail to be parented to the coin, because a trail with no parent would fail on `t.parent`. After that, the existing wait for two targets and `PlayUntilStable` run as before.